The internet links screen loses data and shows stale lists. On the groups and types tab, the types list stays empty, and the group list may not show groups added since the data was last loaded. Edits to a link's name, address, notes, login, favourite flag, group or type are lost when another group or type is chosen or the form closes. Under Mono, the group and type boxes keep their old text after reloading. Edits should persist and the lists should stay current, so links can be kept and found by group, type and favourites.

Today the group loader clears ListGroup1, lstGroup and lstGroup_1, then walks dsInternetGroup without filling it. It relies on whatever state the dataset was last left in, so a group just added or deleted may be missing or still listed. LoadType does the same with dsInternetType and never refreshes it for the group chosen in cboGroup_0. It also fills cboType_0, cboType_1, lstType0 and lstType1 but never lstType and its parallel ID list lstType_1. So the types list on the groups tab stays empty, and a type can't be picked there for deleting or editing.

My plan is to have each loader fetch its own data. The group loader will query InternetGroup ordered by GroupNumber into a new dsInternetGroup. LoadType will call SelectType first. That probably reloads dsInternetType for the current group, and I need to check it filters on GroupNumber, because inserting a type now writes GroupNumber, not GroupID. LoadType will also clear and refill lstType and lstType_1 in both language branches. Under Mono, Items.Clear leaves the combo's text behind, so I will also empty cboGroup_0.Text and cboType_0.Text. Otherwise a stale name sits over an empty list.

For saving, I'll add small routines for a group, a type and a link. Each one re-reads the single row by ID with a parameterised OleDbDataAdapter, copies the fields in, and creates an OleDbCommandBuilder so that Update has generated commands. I prefer this to editing rows in the loaded datasets, because those get replaced on every reload. A fresh single-row fetch also keeps the written columns explicit. When nothing is selected, SelectedItem is Nothing and CLng gives 0. That should match no row, so nothing is written, but I should confirm the IDs never start at 0. In the link save, group and type are written only when ListGroup1 or lstType1 has a selection, so a blank combo does not wipe them. LinkLastUsed is stamped in SiteConnect, which will now also show it in Text1_6, and the insert date is set when a link is created. So neither date field is written back from its text box.

The hard part is timing. LoadList1 clears List1 and List1_1, which raises no selection-change event. So I save the shown link at the top of LoadList1, before the clear. The mirror risk is blanking the fields and then saving empties over the previous link. A routine that clears the link fields will set List1_1.SelectedIndex to -1 first, so any later save finds no row. I still need to check which handlers call these routines on leaving a field and on closing the form.

Printing goes through Word interop, so I need the Microsoft.Office.Interop import. Each link gets three paragraphs, labelled with Label11, Label12 and Label15, then a blank paragraph. Then Word prints, closes without saving and quits, and m_wdApp is released. I still need to check that m_wdApp is declared on the form.

Tests should pin down several things. Adding a group and a type shows them in lstGroup and lstType, and the type row stores GroupNumber. Deleting both empties those lists. A link typed in, then left by closing the form, comes back after reopening with the same address, favourite flag, group and type, and today's date in Text1_5. Choosing a group, then a type, then favourites narrows List1 as expected.